When painting around a curved hull section, the distance from the top and the outward side are measured from the wrong point, apparently mirrored across the waterline. Placement and falloff on arced surfaces come out wrong. The measurement should be taken relative to the waterline's arc position, so it matches where the user actually paints.

In the arc branch, both the outwards/distance routine and DistanceFromTop compute a position as the coordinate along the arc (x or y, depending on arcHorizontal) times arcSign, plus waterline times radius. Here waterline is the angle returned by TopAngle, so waterline times radius is the arc length to the top. To measure from that top point, I have to subtract that arc length, not add it. Adding it pushes the reference point to the mirrored side, so the absolute distance is wrong and the sign that picks outwards flips near the top. I flip the sign in both places so they stay in agreement, and I fix the comment to say "minus".

I am not changing arcSign or the orientation TopAngle returns. Correcting the arithmetic is smaller, and other callers probably depend on those values. A test should put a point exactly at the waterline's arc position and check that the distance is zero. Points a little to each side should get opposite outwards vectors and equal distances. The non-arc path, which defers to At(x, y), stays the same.